The generated stored-procedure calls pass the current session ID unquoted. When the session ID is not purely numeric, the SQL text is invalid and the search or read fails. It should be sent as a proper string literal, and a missing session should still be sent as NULL.

Right now the exec string is built by concatenating Utils.GetSessionValue(Sessions.SessionID) directly after @SessionID=, with nothing around it. @UserEntryID is numeric, so that works for it. A session ID is probably alphanumeric, though, and SQL Server then reads it as a bare identifier and rejects the batch. Adding literal quote characters around the call would turn an absent session into the string 'NULL' (or whatever GetSessionValue returns for that case) rather than a real NULL. So I wrap the value in Utils.SingleQuotesExceptNull, which quotes it but leaves a null unquoted. I still need to check whether a value containing an apostrophe gets its quotes doubled.

The same raw concatenation shows up in many model classes. It appears in named-parameter forms (@SessionID, @p2), in positional argument lists, and in interpolated strings. Every one of them needs the same wrapping. @UserEntryID stays untouched. A test should pin down the generated SQL for a non-numeric session ID, which must appear in single quotes. It should also cover the null-session case, which must appear as NULL without quotes.